The client proxy for the policy administration service no longer matches the service's current contract. The service now sends user identifiers as strings rather than GUIDs. It exposes the description and name members with capitalized names. Its GetRoles operation takes a flag that says whether each role's permissions should be returned, not whether only assigned roles are wanted. Because of these mismatches, identifiers may fail to deserialize and the description and name values arrive empty. The flag we send is also misread. The proxy needs to follow the service contract again.

Right now the contract class that holds login stores its identifier as a System.Guid. Its setter uses IdField.Equals(value) to decide whether to raise PropertyChanged. A second contract declares lowercase description and name properties, both marked with a bare DataMemberAttribute. The service interface declares GetRoles(bool assignedOnly). The wrapping client forwards that same argument twice: once on the first try, and again after InitProxyInstance when the first call throws.

The trouble is that the data member names and types are what go over the wire. DataMemberAttribute has no explicit Name here, so the property name becomes the element name. Matching is case-sensitive, so a service that now emits Description and Name leaves our lowercase members unset. A Guid member also cannot take an identifier the service now treats as a free string. The operation's parameter name becomes the message part name. Sending assignedOnly means the service probably never binds the value to its ReturnPermissions parameter. Worse, the meaning of the flag itself has changed.

I could keep the old property names and add Name values to the attributes. I could also convert the Guid in a separate wrapper layer. But the rest of this file is kept in step with the service contract, and a hand-tuned variant would drift the next time it is brought up to date. So I will make the contract itself match the service. Id becomes a string. Its setter switches to object.ReferenceEquals, the same check the other string members in this file use. This means assigning an equal string held in a different instance still raises PropertyChanged, which is harmless. The renamed properties raise PropertyChanged with the new names, "Description" and "Name", so bindings on the new names keep working. GetRoles gets the parameter ReturnPermissions in the interface and in both forwarding calls of the retrying client, including the retry path.

The other pieces of this work live in separate partial class files and in the new security wrapper. The partials give the contracts their PropertyChanged plumbing and add role permissions, which is what makes the new GetRoles flag useful. Every caller that reads Id as a Guid, or uses the lowercase name or description, will stop compiling and needs to be updated. Those compile errors are helpful, because they list the places to fix. Callers that passed true to GetRoles to mean "assigned only" need a closer look. The bool still compiles, but it now asks for permissions, so the behavior changes without any error. Those call sites still need to be found and checked by hand.

A test should deserialize a sample service response and confirm three things: a non-GUID Id string survives, Description and Name are filled, and PropertyChanged fires with "Id", "Description" and "Name". A second test should capture the outgoing GetRoles message and check that the part is named ReturnPermissions. It should also confirm that the retry path after a failed first call sends the same value.